The pkRobot config class no longer matches the current table data. Its maxScore field is declared and serialized as a float, but the table now treats it as an integer. The class and its summary label should be brought back in line with the data, so that reading and writing the config stay correct.

Right now GPkRobotConfig declares maxScore as a float. It reads the field with stream.readFloat and writes it with stream.writeFloat, in the middle of the sequence that runs from addSpaceTime to robtRankID. The table has since changed maxScore to an integer. Data produced under the new schema would then be read four bytes at a time as a float and would give nonsense values. I'll make the field an int and use readInt and writeInt in the same position, so the read order and write order still mirror each other. Both are four bytes, so the field offsets after it don't move, but the meaning does.

This class is probably generated from the table definitions. Several sibling configs get the same kind of type fix at the same time, including GWardrobeItemConfig.prosperity and GNewTownMainConfig.lotteryResultFocusTime. So I'm regenerating this class instead of hand-patching it, and I'll also update the summary to read "pkRobot表配置". Any callers that use maxScore as a float still need checking for implicit conversions. A round-trip test should write a config with an integer maxScore, read it back, and check that maxScore and robtRankID come back exactly.